The scripting language that runs the map's unit scripts accepts far more than the maps need: while/repeat/endwhile and do/loop blocks, variable test and delete words, Delay, and a long list of math, random, map-query and stack commands. Each feature is code that has to be kept correct and documented. I want the language cut down to a small core: numbers, strings, input variables, store and fetch of variables, functions and calls, if/else/endif, once/endonce, return, and the commands dup pop swap add sub mul div eq lt gt not trace SetImage ShowMessage. Anything else should no longer compile.

Today the compiler in CrplCompiler recognises a lot of words. Besides if/else/endif and once/endonce, it handles while/repeat/endwhile and do/loop. For those it keeps separate `whiles` and `dos` stacks and wires jump targets: repeat jumps past endwhile, endwhile jumps back to its while, do jumps past its loop, and loop jumps back to just after its do. It also accepts `-?name` and `--name`, which become EXISTSVAR and DELETEVAR. On the runtime side, CrplCore keeps a `loops` list and a `delay` counter, and GameUpdate counts the delay down before it runs the body. COMMANDS lists dozens of words. The task is to keep only the small core and drop everything else, both from the compiler and from the runtime.

In the compiler I remove the OP members WHILE, REPEAT, ENDWHILE, DO, LOOP, EXISTSVAR and DELETEVAR. I remove the two block stacks and the branches that use them. I also remove the end-of-script errors "while without endwhile" and "do without loop". The check at a function definition shrinks to `ifs` and `onces`, and it still reports "Block not closed before function". The variable branch only matches `->` and `<-`, and it still rejects a bare two-character word. The class comment and the comment on `target` have to describe only what is left: if, else and once.

One choice is to leave the loop opcodes compiled but unused, or to reject them only when the script runs. I don't want that. Keeping them means the jump-target logic stays in the code with nothing to exercise it. Leaving the words unknown to the compiler is cleaner, because a script that uses them fails at compile time, and a script that does not compile does nothing. I still need to check what the compiler's fallback does with a word that is no longer special. "while" or "-?x" should probably land in the unknown-word path and add an error. It must not silently become a PUSH or a variable op.

In CrplCore the `delay` field and the `loops` list go, along with their resets in the scriptName setter and in Run. GameUpdate now runs the body every tick once the compile is ok. COMMANDS shrinks to the fourteen core words. With no loops left, the comment on MAX_INSTRUCTIONS_PER_RUN should say that the cap guards against a function that calls itself without end. The cap value itself does not change. The command dispatch in Run has to lose the cases for the removed words, or they become dead code. `System.Text` drops out of the usings there, probably because nothing left uses it. I also need to check any other place that still names the removed OP values, for example a disassembler or a trace.

The edge cases are mostly about scripts that already exist. Any map script that uses Delay, loops, randint, getcreeper and similar words will now fail to compile and will stop doing anything. I should search the shipped maps and fix or flag those scripts before I change anything. Nesting still matters: an if inside a once, and an unclosed if before a function, must still be reported as they are now.

Tests should pin down the following. Scripts using while, repeat, endwhile, do, loop, `-?name`, `--name`, delay and a removed command each produce a compile error and have `ok` false. if/else/endif and once/endonce targets are unchanged. Input variables and `->`/`<-` still work. :GameLoaded still runs on load. A function that calls itself forever stops at the instruction cap, and the game keeps running. A body with no Delay runs once on every GameUpdate.